The gauge-drawing code for the current meter keeps its scale-label counter in a variable called `ci`. That name says nothing about what the variable does. Sibling methods elsewhere in the window code are being cleaned up to use descriptive names, and this method should match them, so readers can see that the counter indexes the major-tick labels. Behaviour must not change.

The current-meter drawing method loops over the angle `i` from -45 to 230 in 5.4° steps. Inside that loop, the branch that draws a major tick sets the radius to 73, adds a gray TextBlock whose value is `minValue + ci * (maxValue - minValue) / 10` formatted to `currentDecimal` places, places it on `CurrenterCanvas`, and then increments `ci`. So `ci` is simply the running index of the printed labels. The voltmeter method has the same pattern and is getting its counter renamed to `labelIndex`. I'm giving this method the same name so the two gauges read alike.

This is a pure rename. I'm not touching the formula, the format string, the canvas offsets or the loop bounds. The one thing to check is that `labelIndex` isn't already declared in this method's scope. For testing, the text and positions of the labels on the current gauge should come out exactly the same before and after, including the first label at `minValue`.